In the old tree UI config form, clicking Down on a record that someone else has disabled since the enabled list was filled still moves something. It should do nothing, so that records are never reordered or overwritten because of a stale selection.

The Down handler reloads the enabled records with _GetData for the selected tree node. It then looks up listBox1's selected item with IndexOf and swaps it with the next record when lIndex < Count - 1. If the selected record was disabled elsewhere after the list box was filled, the fresh list no longer contains it, and IndexOf returns -1. -1 passes that bound. The handler then copies the stale selected item and lListlEnableData[0] and goes on to swap them, which acts on a record the user never picked.

The fix is to also require lIndex >= 0. The check stays with the existing bound, so the not-found case and the last-item case both fall through to doing nothing. The Up handler probably has the same issue with -1 and is worth a look. The test should select an enabled record, disable it in storage, click btnDown, and assert that its stored name is unchanged. It should also confirm that enable and unenable of another record still work.